The scanning test suite still checks a handful of surface members: the BlackWhite target's fixed diameter, building a Station or SetupPose from a setup, the measurement list exposed by ExtCamFieldOrientCalculation, and the copy and round-trip behaviour of store connection, fault and blob types. These are being trimmed from the public surface, so the tests should stop depending on them. All the other coverage in those tests should stay, so the suite keeps building and still guards the behaviour that remains.

Several test methods mix checks of behaviour we keep with single assertions on members that are probably going away or changing shape elsewhere. In the target test, `TargetType.BlackWhite.Diameter` sits next to the `GetDefaultDiameter` checks. The point/coordinate test keeps the setup from `MakeSetup` only to build a `Station` and a `SetupPose`. The external-camera test builds a measurement list only to assert that `ExtCamFiledOrientMeasResults` returns the same instance. In another file, `ValueTypesCompareFormatAndCopy` ends with `CloneT` on `ScanStoreConnection` and `Serialization.RoundTrip` of `ScanStoreFault` and `BlobData`. I'll cut only those assertions and leave each test's other checks as they are. Deleting whole tests would lose the default-diameter, coordinate and null-argument coverage.

The details need care. I still have to call `MakeSetup(p, SetupMethod.SetAzimuth)`, because the `p.IsStationPoint` assertion right after it depends on that side effect. I just stop storing the return value, since nothing reads it any more. The `ArgumentNullException` checks for `ExtCamFieldOrientCalculation` and `ExtCamFieldOrientReCalculation` stay, because they test constructor guards and not the removed property. Once the copy checks are gone, the other test's name no longer matches what it covers, so I'll rename it to `ValueTypesCompareAndFormat`. The disk-info and `DoubleFormatter` assertions stay as they are. I should also search for other tests that still reference these members.